The purchase receipt screens are full of bare numbers. The operation mode is compared against 1, 2, 3 and 5. The purchase receipt document id 105 is passed to the custom-field, payment-mode, currency, batch and ini helpers. Query timeouts are set to 100. Nobody reading the code can tell what these numbers mean, and one slip in a copied literal goes unnoticed. Every one of these places should use a named value instead, so the intent is readable and the values live in one spot. The screens must behave exactly as they do now.

Right now this screen decides which buttons to show by comparing intOPType to literals. It shows btnSaveAndNew only when the value is 1. It shows btnNew when the user has PiAdd or IsAdmin rights and the value is not 3. It passes 105 to sysFun.InitCustomFiled, PaymentModeClass.cboLoadPaymentMode, CurrencyClass.SetCurrencyOfDocByDr and sysFun.FoundMatchTextBoxCustomFiled. Each MySqlCommand it builds gets CommandTimeout = 100. The companion purchase files do the same. They test mintOPType against 2 and 5, pass 105 to AddItemToListFromDB, HandelOnSelectBatchNo, ReceiveData and WriteIniByMsgIDAndUser, and write the purchaser choice under 99.

The trouble is not a wrong result. Nothing says what the numbers stand for, and the comments have to explain them instead ("105 is the document type code", "type 2", "operation type 3"). The codebase already has a home for named values. gConst.MSG_ID_PURCHASE is in use in the cboLoadEmployee call, and 99 is the value the purchaser ini key is written under. So the natural fix is to name the rest in gConst too. Add-mode becomes OP_TYPE_ADD, edit OP_TYPE_EDIT, view OP_TYPE_VIEW and the order-to-receipt mode OP_TYPE_ADD_FROM_ORDER. The receipt id becomes MSG_ID_PURCHASE_RECEIPT, and the reader timeout becomes TIMEOUT_CMD. I need to check which of these already exist in gConst and add the missing ones.

An enum for the operation type is tempting. But intOPType and mintOPType are plain ints throughout, and the sysFun, PaymentModeClass and CurrencyClass helpers take the message id as an int. An enum would force casts at every boundary and spread the change far beyond these files. Int constants next to MSG_ID_PURCHASE keep each call site a one-token swap and match the existing style. They should be const, not static readonly, so they stay compile-time values in case any switch or attribute elsewhere needs them.

The main risk is getting a value wrong, since this only stays behaviour-neutral if each constant equals the literal it replaces. The values are ADD = 1, EDIT = 2, VIEW = 3, ADD_FROM_ORDER = 5, PURCHASE_RECEIPT = 105 and TIMEOUT_CMD = 100 seconds. MSG_ID_PURCHASE must stay distinct from the receipt id. If it were collapsed into 105, the purchaser ini key would move and users would lose their saved choice. The comment on the purchaser handler says it deliberately uses 99 to share the choice with another screen. I'll also reword the comment above InitCustomFiled, since it spells out 105. Other comments that still mention 105, 3 or 5 can stay, because they describe values that don't change.

Beyond this file, the same swap has to go through the other purchase files. That covers the goods-list logic with its edit and order checks and the AddItemToListFromDB and ReceiveData calls. It covers the handlers that write ini settings and batch numbers. It also covers the setup code that hides spTime and loads purchasers for add and order modes. I'll search the purchase namespace for the remaining bare 105 and CommandTimeout = 100 so none are left behind. Other modules probably have their own literals, but those can wait.

A test should pin the constant values to 1, 2, 3, 5, 105, 99 and 100 so a later edit can't silently shift them. It should also check that button visibility still comes out the same for each mode. btnSaveAndNew shows only in add mode, and btnNew stays hidden in view mode even for an admin. Finally, the payment-mode, currency and custom-field loads should still fetch the same rows as before for the receipt document.